Reply handlers in LoverModule decide whether a server call succeeded by comparing the reply's nRet against a bare 0. This happens for the ring shop info, ring purchase, marriage, divorce and hide-marriage replies. The other game modules have the same habit. The code base already has a named result enumeration for server outcomes, and failure paths elsewhere use it. The success checks should read in the same terms, so the meaning is plain and the code stays correct if the success code is ever defined differently. Behaviour should not change otherwise.

Each callback in LoverModule works the same way. It casts the ReplyMessage to its concrete reply type and checks `reply != null && reply.nRet == 0`. Only if that holds does it update local state: mRingShopItems, the money totals through PropModule.UpdateCharMoney, LoverId and SessionId, or HideMarriage. After that it calls the caller's callback with nRet, or -1 when the reply is missing. The literal 0 is a hidden contract with the server's result codes. MOBILE_SERVER_RESULT already names those codes, and sibling modules such as WeddingModule and BigHornModule already use `(int)MOBILE_SERVER_RESULT.MOBILE_FAILED` for their failure fallback. So success is the odd one out, written as a magic number.

I will compare against `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS` in every one of these checks. I am assuming MOBILE_SUCCESS is 0; I should confirm that in the enum before trusting the change to be behaviour-neutral. I thought about a shared helper such as an IsSuccess extension on ReplyMessage. That won't fit cleanly, because some replies carry the code in a field named `result` rather than `nRet`, for example the ChallengeModule challenge-result replies. The explicit cast keeps each site readable and keeps the change mechanical.

LoverModule's own fallback of -1 when the reply is null stays as it is. Turning it into MOBILE_FAILED would change the value callers see unless the two happen to match, and this task is only about the success checks. The same replacement runs through WeddingModule, PlayerSettingsModule, PlayerInfoModule, BigHornModule, ChallengeModule, NewUserCardModule and further modules. I should search the whole project for `nRet == 0` and `result == 0` so nothing is left behind. I also need to skip comparisons where a 0 does not mean a result code.

Any test should pin down behaviour on both sides. A reply with nRet equal to MOBILE_SUCCESS must still update the ring items, money, lover ids and hide flag. A reply with any other nRet, or a null reply, must leave that state alone and still call the callback with the same code it receives today.